Several places check the selected game type against the bare number 1 to detect the Pinyata (colour-sequence) mode, with a comment explaining what 1 means. This is fragile and hard to read. Game-type checks should use a named value so the intent is clear and the mode can be changed consistently in one place.

In the colour filter controller, ActualizarBotonesInventario, the delayed coroutine that adds a filter to the inventory, and EliminarFiltroDelInventario all test GestorPartida.tipoJuegoSel != 1. Only a "// 1-Pinyata" comment explains it. When the mode is not Pinyata, they read or update the inventory filter flags through PlayerPrefs. The same literal appears in the colour manager and in the flame-diamond controller's Awake, which turns panelSecuenciaColores on only for that mode. I'll replace every one of these with a named constant on GestorPartida, LVL_TIPO_PINYATA, which sits next to the static tipoJuegoSel. I prefer that to an enum because changing the type of tipoJuegoSel would reach much further than this cleanup needs.

The constant has to hold exactly 1, so every != and == comparison behaves as before. The comments can stay. I'll also check the project for other raw comparisons against tipoJuegoSel that I haven't reached yet. A test should confirm that in Pinyata mode the inventory flags are not read from PlayerPrefs and the sequence panel is active, and that in other modes the reverse is true.